The update manager's handler class no longer builds against the reorganized shared libraries. Types it used to get from a top-level UpdateManager namespace now live elsewhere, and the agent-stop helper's parameter names have changed. Separately, the custom-update check opens the LANVAREN registry key read-only when it needs write access. The updater must compile and keep its behavior, since agent self-updates depend on it.

Right now UpdaterHandlers pulls types in through a using of global::UpdateManager inside the namespace block. That namespace is probably gone, or its types have moved, most likely into EvviNo.Hub.Shared. So I drop the inner using and import EvviNo.Hub.Shared at file level. I still need to check that no name now resolves to a different type. The update path calls stopAgentHelper.StopAgentNonServicesAsync with a named argument, restartSfdService: false. The helper's parameter looks renamed, so that call no longer compiles. I pass false positionally. That keeps the meaning, with the SFD service left running as the comment says, and it won't break on the next rename. I should confirm that the first parameter is still that boolean.

CheckForCustomUpdate opens SOFTWARE\LANVAREN through registryManager.OpenSubKey without the writable flag. The method probably changes values under that key later, and a read-only handle would fail there, so I open it with writable set to true. The null-subKey branch stays as it is. Opening with write access can fail where read-only would succeed, so that case still needs a look. Tests should check three things: the project builds, OpenSubKey is called with writable true, and StopAgentNonServicesAsync receives false before LaunchProcessToInstallNewAgentAsync runs.